Test setups put the client into a scene by setting scene state directly on the scene singleton, skipping the path a real scene entry takes through the server. Scene setup in tests should go through that realistic entry, so any logic that runs on entering a scene is covered.

Right now the setup helpers log in through GameStart.Login with the test server and then call XSingleton<XScene>.singleton.SetScene directly. For the hall this uses scene id 0u, and for the world boss test it uses 2301u. That flips the client's scene fields, but it probably skips whatever the server-driven enter-scene flow does. So tests that depend on scene-entry side effects run against a state that real play never produces. Scene id 0 for the hall also looks like a placeholder and not a real scene.

I'd rather route scene setup through a GameStart helper that takes the server, just like Login does, so the entry goes through the normal message path. The hall call moves to id 1u, which is probably a real hall scene. The world boss keeps 2301u. This helper doesn't exist yet, so it has to be written in GameStart. Any other tests that call SetScene directly probably need the same switch. The tests should show that after setup the client reports the expected scene type, and that the world boss tip checks still pass.